In the MSI Afterburner fan controller, the comment explaining what FanMode 1 and FanMode 0 mean sits above the MemClk line rather than the FanMode line, which misleads readers. There is also a `System.IO` using directive that the file probably doesn't need. The comment should sit with the setting it describes, and the imports should be tidied.

The profile-writing code clears PowerLimit, CoreClk, VFCurve and MemClk with SetIniValue and then writes FanMode as "1" when manual and "0" otherwise. The comment saying 1 is a fixed manual speed and 0 is automatic control sits above the MemClk call, so it looks like it documents MemClk. I'll move it down so it sits directly above the FanMode call. I'm not changing any values or the order of the writes, so the INI output stays exactly the same.

The `using System.IO;` directive is probably redundant, since implicit global usings or other imports likely already cover the file APIs here. I'll remove it, and the build should confirm nothing breaks. `System.IO.MemoryMappedFiles` stays because it is a separate namespace. Behaviour doesn't change, so no new test is needed. Existing tests around fan-mode profile writing should still pass unchanged.